The incident event type editor has misleading variable and parameter names. The event type loaded from the component list is called `incidentType`. The code-existence check takes a parameter named `UnitID` but compares it against `EventCode`. A single event type is held in a variable named `evtTypeColl` as though it were a collection. The component registrations also carry redundant `as IComponent` casts. Together these make the code hard to read and easy to misuse. I want the names to say what they hold, with no change in behaviour, to match the naming cleanup going on in the sibling incident pages.

This page registers an `IIncidentEventType` and an `IIncidentEventTypeCollection` in `CompList` under `bo_Event` and `bo_EventColl`. `InitView` then pulls the event type back out and loads it by key. It accepts either an `IIncidentEventType` or an `Int32` and saves the owning `IncidentTypeKey` into state. The trouble is purely one of naming. The local in `InitView` is `incidentType`, yet it is an event type, and `.IncidentType` is also a real property on it, so `incidentType.IncidentType.IncidentTypeKey` reads like a typo.

`DoesEventCodeExist(string UnitID)` is worse. The parameter is an event code, and the loop variable `IncidentType` is again an event type. That name is PascalCase and shadows nothing useful. The check compares `IncidentType.EventCode == UnitID`. `UnitID` looks carried over from some other check, perhaps the task-code one, whose parameter has the same name. In the handler near the bottom, `evtTypeColl` holds the single object fetched by `bo_Event`, not the collection.

I rename these locally: `eventType` in `InitView` and in the foreach, `eventCode` for the parameter, and `evtType` for the single object. I could reuse the names `iet` or `incType` that already appear nearby, but `eventType` is consistent with `bo_Event` and with the sibling pages. Those pages are moving to names like `taskCode` and `taskCol` in `DoesTaskCodeExist`, and `incType` in place of `mark`. I also drop the `as IComponent` casts in `CompList.Add`. This assumes the interfaces already derive from `IComponent` so the call still binds, which the compiler will confirm. The sibling file drops `(IReadOnlyComponent)` casts on `Load()` in the same spirit.

For edge cases, renaming a parameter of a protected method changes nothing for positional callers. Any call using a named argument `UnitID:` would break, so I should grep derived pages and callers. The comparison operator, null checks and state keys such as `"IncidentTypeKey"` stay the same. Inside the foreach, the rename must not collide with another `eventType` in scope. The method currently has `eventTypeCollectionForCheck` and `incType`, which are fine, but I'll check the rest of the method body.

Nothing else needs changing for this file. Tests should pin behaviour rather than names. `InitView` should load by both an event type object and an int key and store the same `IncidentTypeKey`. `DoesEventCodeExist` should return true for an existing code under the current incident type and false otherwise. The class-name handler should still set `ClassName` from `val[0]` when there is more than one value.